Reading a hero catalogue from a packet loses any hero the local list does not already have. The data is parsed and then thrown away, so newly introduced heroes never show up on the receiving side. Graves's per-level HP and MP growth also comes out too low, because his level-up multiplier of 1.5 is effectively applied as 1. Both should behave as intended.

In the branch of the packet-reading loop where heroID is not found in m_heroDataList, the code creates a HeroData, calls ReadFromPacket on it, and then lets it go out of scope. Nothing stores it, so the catalogue never grows. I will add it to m_heroDataList under heroID. Before reading, I also set its info with SetInfo(heroID, null, null, UseType.Hero, zeros, null). That way the hero ID and use type are in place even if ReadFromPacket does not fill every field. This probably matters for m_hero_id, though whether ReadFromPacket writes that field still needs a look. A test should write a room, a PvPRecord, a count of 1 and a hero with ID 7 that the receiver lacks, then a trailing 42. It should check that GetData(7) returns the right ID and name, and that the trailing int still reads as 42, which shows the stream stays aligned.

The Graves bug is an order-of-operations problem. Writing 83 * (uint)LevelUpValue5 truncates 1.5 to 1 before multiplying, so the factor is 83 instead of 124. I will multiply in float first and cast the product, giving (uint)(83 * LevelUpValue5). The same fix applies to the 35 MP factor. The float regen factors already multiply correctly and need no change.